Clicking a formula block in the text box sometimes doesn't register as a click. The same block is matched more than once, so the hit count is wrong, and when only one block sits under the pointer the click flag is never set. A click on a lone block should select it and count as a click when the pointer is inside its nested bounds.

The hit test collects blocks by taking GetFlattenedBlocks of the base block and flattening each entry again. It keeps those whose GetBounds or GetBoundsNested contain the location and sorts them by GetLevel. The second flattening repeats blocks, and the current comment even says so. So one block under the pointer can show up several times, and containedBlocksCount overstates the real number of distinct hits. The single-match branch is then probably skipped when it should run, or a later branch weighs copies of the same block as if they were separate. I would rather add Distinct after the SelectMany than remove the double flattening, because the nested lists may hold blocks that the top-level list alone does not reach, and that still needs a look. Distinct keeps that reach and drops the repeats before the bounds filter and the ordering.

With real single matches now reaching the count == 1 branch, that branch has to set isClick. Today it leaves isClick at its reset value of false. I would set it from whether the block's GetBoundsNested contains the location. That is probably in line with how the deeper branches judge a click, which also needs checking. A test should paint the box and click the middle of a lone block's nested bounds, then expect that block to be selected and isClick to be true. Where GetBounds reaches past the nested rectangle, a point inside GetBounds but outside GetBoundsNested should select the block with isClick false.